The recording-stop and HTML5-player code in CyroRel uses local variable names that are misleading or misspelled. There is `isfutureCreate` for a flag that means the newest segment has stopped growing, `cc1` for the FFmpeg concat job, `winRecFish` for the finish window, and `RTXWrite` for the player file writer. Anyone reading the stop logic has to work out what each name means before they can trust the wait-and-join behaviour. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The stop path polls the newest segment in Tmp every 500 ms, up to 10 polls. When the size matches the previous reading on enough consecutive polls (`sizecheckcount > 3`), it logs the file info, sets a flag and breaks. If the flag was never set, it sleeps 3000 ms before joining anyway. The flag is called `isfutureCreate`, which suggests something about a file that will be created later. That is the opposite of its role: it records that the file settled. Renaming it `isFileSettled` makes the later `== false` check read as "didn't settle, so wait longer", which matches the nearby comment.

The other names have the same problem on a smaller scale. `cc1` is the only `FFmpegConcat` instance, and its `bSuccess` controls whether Tmp is deleted, so calling it `concat` makes that guard easier to follow. `winRecFish` is a typo for the finish window and becomes `winRecFinish`. `RTXWrite` in `MakeHtml5Player` is a capitalised, unclear name for a local `StreamWriter` and becomes `writer`. I'm keeping the redundant `Dispose()` inside the `using` block and the `== true`/`== false` comparisons unchanged. Cleaning those up is a separate concern, and this pass should stay a pure rename so review is trivial. I'm also leaving public members such as `bSuccess` and `ActionDo` alone. They belong to `FFmpegConcat`, and renaming them would touch other files.

All four are method locals. Nothing outside their methods can refer to them, so no other code needs to change. The only risk is missing an occurrence, which the compiler would catch. There is no behaviour to test. A build plus one record-and-stop run should still produce the joined file and the player HTML, remove Tmp on success, and show the finish window.